The legacy QuikEval modules model uses outcome and updater names that the shared external-process library and the updater-type definition no longer offer, so the board project does not build. Without a build there is no working board view and no model tests against a local update server. The model should compile and map each process outcome and updater preference to the same states and error messages as before.

The model picks the generic update path when the preferred updater is the guided one, or when the preference is unspecified and MuFindUpdater finds nothing. It also compares finished-process results against Canceled, InternalError and Failed. Those names probably no longer match what the external-process library and the updater enum define, which now use Cancelled, LogicError, OtherError and Generic. I will still check the enum definitions to be sure. This is a rename, not a change in behaviour. Both cancel checks should still lead to MuUpdateCancelled and GuUpdateCancelled. The error switch keeps its messages: "An internal software error caused the software to be run incorrectly" and "An unknown error occurred while running the software". AlreadyRunning is unchanged. I am not adding a fallback branch or a new mapping, because that would hide real changes in meaning.

One thing needs care. LogicError and OtherError have to match the old InternalError and Failed one for one. If the library added other outcomes, the switch leaves error unset for them, so I will check the enum. The board's own move from Identified to Good goes along with this. The tests should show that a generic preference, or an unspecified one when MuFindUpdater finds nothing, reaches GuCheckUpdatePrompt, that a cancelled process leads to the cancelled states, and that each error result gives its message.